Saving the current selection to a table does not behave as it should. The summary message shows "No Prior SQL String!" instead of the query just run. The table picker lists Temporary tables, when the records should go into a Master or Working table. The delete-selected-records command reads the same missing query, so it can lose its WHERE clause and delete more rows than were selected. Both commands should use the query that the select dialogs now save. The save should also append into a real data table and clean up its temporary export file.

Right now the save-to-table routine and the delete routine both read the last query from the settings key modSettings.enumKey.SelectSQL. The Select-using-SQL path stores and reads the active query under enumKey.ActiveQuerySelect. So SelectSQL is probably stale or never written. In the save path that only spoils the info message, which falls back to "No Prior SQL String!". In the delete path it is worse. OriginalSQL comes back empty, no " WHERE " is found, and ExtraSQL stays empty. The comment warns that this deletes every row of the source table, unless the owner filter for users who are neither logged in nor at least SuperUser gets added. Both reads should use ActiveQuerySelect. I am only changing the key and leaving the Replace("Dta.", "") and substring logic as it is.

The second problem is the destination picker. frmOpen is built with enumTableTypes.Temporary, so the user is offered the scratch table the selected rows are exported from. That is the wrong kind of target. frmOpen's constructor now takes a ParamArray of table types. That lets me pass Master and Working together instead of picking one. I would rather do this than open the dialog twice or add a type selector. The Static LastTableName preselection stays as it is. A remembered name that is no longer in the list should just not be preselected, but I still need to check how frmOpen handles a DefaultTable that is not listed.

Third, the export. The Finally block deletes whatever path AppendedTable holds at exit. I want the export to go through Project.DB.ExportTable, and I expect that call to set the file name it actually writes through AppendedTable, probably as a ByRef argument. I need to confirm that signature. It matters for cleanup: if the database picks its own name or extension, the Finally block must delete that file and not the path we guessed. The SELECT against the Temporary table filtered by Selected_By stays as it is, with the user name's quotes still doubled.

Other things to check. If the user picks a Master table, the structure check that runs before the copy has to accept it. Project.ImportTable(LastTableName, AppendedTable, True, True) then appends, and UpdateTrackingRecord records the new row count. The Cancel path and the empty-selection path still return False before anything is exported.

For tests, I would run a selection, then check that the save message shows the real query text. The picker should list Master and Working tables and no Temporary ones. After appending into a Working table, its row count should rise by the selected count, and no export file should be left behind. For delete, a selection with a WHERE clause should remove only the matching rows, and the rest of the table should stay.